In the Sklads component, the timer field that throttles minimap route recalculation is misspelled "updatetimermimimap". The name is confusing and hard to search for next to the `minimap` reference. It should be spelled correctly, and the refresh behaviour should stay exactly as it is.

The private float updatetimermimimap adds Time.deltaTime each frame in the update block that also resolves the car from CamCar. Once it exceeds 5, it resets to 0 and calls minimap.FindWay(). A nearby comment says the route is recomputed every 5 seconds while an order is active. The only flaw is the typo "mimimap". It sits awkwardly beside the minimap field of type minimap_gps and makes grepping for minimap-related code unreliable.

I'll rename the field to updatetimerminimap and update every use: the declaration, the increment, the greater-than-5 comparison, and the reset. The threshold and the FindWay call stay as they are. The field has no access modifier, so it is private and not serialized. Unity therefore has no saved scene or prefab value to lose, and no other script can reference it, so nothing else needs to change. The only check needed is that the project still compiles and the minimap route still refreshes about every five seconds during an order.